In the skin lookup code, GetDefaultSkinFolder and DefaultSkinFolder first set a local skinFolder to string.Empty and then overwrite it straight away. That dead initialisation makes the code look as if the empty value matters. The wanted outcome is the same behaviour with clearer code.

In GetDefaultSkinFolder, skinFolder is set to string.Empty and then immediately reassigned from HttpContext.Current.Cache["DefaultSkinFolder"]. The empty string is never read, because the next check is against null. In the private DefaultSkinFolder, the same placeholder is declared. Inside the try, it is filled from the webstyle/defaultstyle node's InnerText and returned at once. The catch branch starts with the lines I am leaving alone, and I should confirm that it never reads skinFolder before I drop the declaration. If it did, it would no longer compile.

I will declare skinFolder at the point where the cache is read, and in DefaultSkinFolder return node.InnerText directly. Nothing about behaviour should change. A cache miss still yields null and falls through to the XML path. A missing node still throws a NullReferenceException inside the try and reaches the same catch. A regression test should pin that a cached value is returned unchanged, and that on a cache miss the value still comes from the XML file.